The factory method that returns the attributes business object is misspelled as f_obj_obtenerNegocioAtributto, with a doubled "t". The synchronizer code has similar slips: a method named f_dtt_obtenerSisetmas and a local called dts_puntosInteraccion that actually holds integration points. These names make the code harder to search and read. Rename them to their correct spellings and update every caller so the project still builds. Runtime behaviour must not change.

The factory in Sammmvc.App_Start.Interfaz exposes a static f_obj_obtenerNegocioAtributto that just returns a new VAtributos as a VIAtributos. In this controller it is called three times: once to get attributes by document id, once for the additional-info configuration, and once to get the object that registers attributes from Request.Params[0]. SammController also uses it to initialise its t_i_atributo field. The misspelling is the only problem. I am renaming the method outright instead of adding a correctly spelled alias beside the old one. An alias would leave two names for the same thing, and every caller is inside this project, so a clean rename is cheap.

That means every call site must change together, or the build breaks. I'll search the whole solution for "Atributto" and also check the views and any reflection or string-based lookups. The sync controller gets the same treatment: f_dtt_obtenerSisetmas becomes f_dtt_obtenerSistemas. That method is declared on the synchronizer business class and probably on its interface, so both declarations need renaming along with any other callers. dts_puntosInteraccion becomes dts_puntosIntegracion, which is a local-only change. The request handling, strMsg and ViewBag.documento usage, and the JSON returned all stay as they are. No new test is needed beyond a successful compile. If there are existing tests for these actions, they should still pass unchanged.